Magnet's orbit code carries casts that do nothing, such as casting an int count to int or casting operands that C# already promotes to float. They clutter the arithmetic and hide its intent. Remove them across the scripts without changing behaviour.

The angle for each sticking metal is computed as Mathf.PI divided by count, times i, minus rotationAngleAdd. It currently casts count and i to float explicitly. Mathf.PI is already a float, so the division promotes count to float, and the product promotes i the same way. Dropping both casts gives exactly the same arithmetic, with no integer division creeping in. Likewise, the count taken from stickingMetals.Count is cast to int, but Count is already an int, so that cast is pure noise.

This belongs to a wider sweep of redundant casts and "as" conversions in other scripts, so I keep each edit semantics-preserving. The one thing to watch is evaluation order: the float operand has to stay on the left so promotion happens before any int-only operation. A check that orbit positions for a few counts and indices are unchanged would pin this down.